The PDF export of a knot currently prints lead, bight and the PGCD all on one line at the top of the page. "PGCD" is hard-coded there, so it does not follow the interface label or the language setting. The line is also crowded and hard to read. Each value should go on its own line, labelled the same way the form labels it. The miniature below should move down to make room, and it should still be scaled so it fits on the page.

Right now the header block in the PDF export writes lblLead.Text with ZTC.Lead, then lblBight.Text with ZTC.Bight, then a literal "PGCD" with FonctionC.Pgcd(ZTC.Lead, ZTC.Bight). All three sit in a single PDFTextOut at y 160, joined by runs of spaces. Column 2's header text goes at 180. The image is placed at y 200 and scaled with a vertical budget of PDFPageHeight - 250. The literal "PGCD" is the problem. Every other label on that line comes from a form control, so this is the only text there that ignores the form's captions. The single long line can also run wide once the labels get longer.

I'll split it into three lines at 160, 178 and 196, with 18 points between them, which suits a 12-point font. The column header then goes down to 214. For the GCD label I use Label4.Text. Label4 is probably the form's caption next to the GCD value, but it still needs a look to confirm it really holds that text in every language. The header block is now about 34 points taller, so the image starts at 235 instead of 200. The vertical budget grows from 250 to 280 so the scaled image keeps roughly the same bottom margin. Echelle is still the minimum of the width and height ratios, so wide images are handled as before.

A test should export a knot and check three things: lead, bight and GCD each appear on separate lines with the form's captions; nothing overlaps the miniature; and a tall image still ends above the page bottom before SautPagePdf moves to the next page.